The USB charge page in the UsbCharge code handles the charge low-limit value under misleading names. When the user changes the limit, the value is called a "temperature". When the page reads settings back, the toggle state and the limit are held in variables named "respValue" and "status". The bit-layout comment also describes a 3-bit temperature field at bits 18:16, which is wrong. Please clean up the naming and the layout comment so the code reads as a charge-control command with a low limit in bits 23:16. Keep the behaviour exactly the same.

Two handlers talk to the treadstone_qa_service named pipe. The toggle handler builds a 64-bit command for command 8. It puts 4 in the low byte and 0x0f or 0x1f in bits 13:8, depending on whether the toggle is checked. It then shifts the combobox's selected value left by 16, but names that value `temperature`. The comment next to it says "USSB-C temperature[18:16]" with reserved bits above 19. The value is really the charge low limit, taken straight from combobox_usbcharge, so a 3-bit field cannot hold it. The read handler sends command 9 with input 4. It decodes byte 1 of the response into `respValue`, which is compared against 15 to set the radio button. It decodes byte 2 into `status`, which is fed back into the combobox. Both names hide what the fields mean, and the misspelled `intput` appears in both handlers.

I will rename `temperature` to `lowLimit`, `respValue` to `chargeStatus`, `status` to `lowLimit`, and `intput` to `input`. I will also fix the comment to read Low limit[23:16], Reserved[63:24]. That width matches what the read side already extracts with `response >> 16 & 0xFF`, so write and read describe the same 8-bit field. While I am in there, I will drop the redundant zero-initialise-then-assign pattern for `input`. I will also drop the temporary locals in the Task.Run lambdas (`statusValue`, `value`) and return the BitConverter result directly. None of this changes types or operations. The write side stays UInt64 and the read side stays int and long. The reads still use offset 5 with buffers of 9 and 13 bytes, and the shifts and masks are unchanged.

I considered adding a mask such as `& 0xFF` on `lowLimit` before the shift to enforce the documented width. But that would alter the bits sent for out-of-range values, and this is meant to be a pure rename. The combobox values probably fit in a byte anyway. The cast from `int.Parse` to UInt64 is also left alone, as is the `response << 24 >> 24 != 0` check.

Nothing outside this file needs to change, because only local variable names and a comment move. A test, or a careful manual check, should confirm that the command word is unchanged for both toggle states and a sample limit. That means checking 4 | 0x0f<<8 | limit<<16 and 4 | 0x1f<<8 | limit<<16. It should also confirm that the read path still sets the radio button when byte 1 equals 15 and selects the limit from byte 2, both only when the low byte of the response is zero.